When a fixture is moved in build mode onto a place of another shape that has as many cells (say, a hanger rack onto a 1x2 place), saving and loading restores it at its own model size. The rest of the floor is then misplaced and the rack stops being served. The moved shape should survive the save and load.

Today PutChip in Map always takes the footprint from the model. It sets cellWidth_ and cellHeight_ from model.cellWidth_ and model.cellHeight_, computes placeType_ with GetPlaceType over those, and fills that rectangle of cells. On load, a chip that was moved onto a place of another shape is therefore laid out in the wrong cells, overlapping neighbours. I want PutChip to take the width and height explicitly, so the caller decides the footprint.

I prefer this to adding an overload, because every caller must now state its intent. The initial-layout caller passes the model's size. The save-loading caller looks at the laid place at xi, yi. If that place has no parent_ and the same cell count as the model, the chip takes the place's width and height; otherwise it falls back to the model's size. A test should move the rack onto the 1x2 place, save, load, and check the rack's cells and parents. It should also check that the neighbouring empty place and the shelf are intact, and that customers still take items from the rack.